In the Red Hat chapter view, moving from a middle chapter to chapter 1 or 11 and then back can leave the wrong arrow hidden. At the first or last chapter, only the arrow that cannot be used should be hidden, and the other should always show.

Right now the chapter setup in RedHatChapterSys only deactivates buttons at the ends. For chapterId <= 1 it hides mObjPreBtn, and for chapterId >= 11 it hides mObjNextBtn. Neither branch touches the other arrow. The existing comment assumes a hidden button is re-shown only when a chapter from 2 to 10 is displayed. That assumption breaks if the user jumps straight from chapter 11 to chapter 1, or the reverse. In that case the arrow hidden by the previous end chapter stays hidden, and the user sees no arrows at all. The same can probably happen if the form is reused and keeps an earlier state.

The fix is to make each end branch set both buttons explicitly. Chapter 1 hides the previous arrow and shows the next one. Chapter 11 shows the previous arrow and hides the next one. Every branch then fully sets both arrows and no longer depends on earlier calls. I also need to reword the comment to match. The middle branch probably already shows both arrows, but it still needs a look. A test should go from chapter 11 to chapter 1, and from 1 to 11, and check both arrows each time.